The asynchronous TCP code produces a batch of compiler warnings that hide the ones that matter. Many catch blocks bind an exception variable they never use. Several checksum routines mask a byte with 0xFF and cast it back, which does nothing. There are leftover locals, such as an unused result string, and redundant casts on byte values. I want these files to build cleanly of this noise, with no change in behaviour. The bytes sent to devices must stay identical, including every additive checksum, so that new warnings are easy to spot.

Right now several methods in this class catch an exception as `catch (Exception e)` and never touch `e`. The compiler flags each one as an unused variable. One handler turns scan or connect failures into `a = false`. Another wraps `devinfo.Update()`. One has an empty body, and another sets `flag = false`. The companion files have the same pattern around `TrueOrFalse` and `DisConnect`. Changing each to `catch (Exception)` keeps exactly the same set of caught exceptions and the same fallback values. Only the unused binding goes away.

The checksum code is the part I have to get right. In the frame builder, `FrameContent[41]` collects a sum of bytes with `+=`. The upload-template paths do the same with `tempdata[11]`. After each sum, the code reads the byte into an int, masks it with `& 0xFF`, and writes it back as a byte. The element is already a byte, so `+=` on it wraps modulo 256 (C# in an unchecked context, which I assume is the default here). The mask returns the same value, and writing it back changes nothing. I can drop the `VerifyCode`/`check` locals and their write-backs, and the value in byte 41 or byte 11 stays the same. `GetCheckSum` in the other file uses the same mask on `ACL`, so that helper gets the same cleanup. I am not switching the inline loops over to `GetCheckSum`. That helper sums up to `data.Length - 2`, while the inline loops have their own bounds, and changing what gets summed is exactly what I must avoid.

The unused `result` local in the template upload method is declared, set to "", and never read, so I can delete both the declaration and the assignment. The other file has the same kind of leftovers. One is `int temp = 0` that is never used. There are also casts like `(int)NFC_Data[index + 2]`, `(byte)0x55`, and `((int)tempByte[15] & 0xFF)`. A byte widens to int implicitly, and a byte's value is already 0–255, so masking it with 0xFF changes nothing. In the string concatenation, `tempdata[0]` formats as a decimal number whether or not it is cast to int first, so the output text does not change. For `PackSelector(..., 0x55)`, I should check that no overload would take an int literal in place of the byte. If one exists, I keep the cast.

I have to watch for one edge case: the project compiling in checked mode. In that case byte `+=` would throw on overflow, because compound assignment on a byte casts implicitly and that cast is checked like any other when the project compiles in checked mode. I will still scan the project settings. Other files in the namespace probably contain the same warnings, and I will fix those the same way.

To test this, I will build frames and template packets from fixed input both before and after the cleanup and compare the byte arrays. I will pick sums over 255 so the wrap actually happens, and I will check `GetCheckSum` directly with such an input. I also want a test that forces a connect failure, so I can confirm the methods still return false instead of letting the exception escape.